The language loader sometimes picks the wrong translation file and can crash on ordinary data. When several versioned files exist for one language, the "most recent" is chosen by plain string order, so a file numbered 10 can lose to one numbered 9. Loading also throws on a duplicated key or a line without a separator. The file handle is also left open after reading. Loading should pick the highest version, tolerate these lines, and release the file.

Right now, when more than one file matches the requested language, the loader sorts `liste_file` with a plain `Sort()` and takes the last entry. That is a culture-sensitive string sort, so a name ending in `_10.csv` comes before one ending in `_9.csv`, and the older file wins. I'll sort with a comparison that pulls the digits from the `_N.csv` suffix with a regex on `Path.GetFileName` and compares them as integers. This assumes every candidate matches that pattern. If the earlier filter admits names without the suffix, `int.Parse` on an empty group will throw. So I still need to check how `liste_file` is built.

The reading loop has two crash points. `addHash` calls `strings.Add`, which throws on a repeated key. I'll switch to the indexer so the last occurrence wins. Each line is split on ';' and `stringrow[1]` is indexed without checking, so a blank line or a line with no separator throws. I'll skip lines with fewer than two fields. The `StreamReader` is never disposed, so I'll wrap it in `using`. `CryptDecrypt` leaks streams the same way and needs the same treatment. The new test there checks that `DecryptFile` returns the plain text and then opens the file with `FileShare.None`. For this loader, a test should cover a folder holding versions 9 and 10, a duplicate key, and a blank line.